The turnover details query builder uses two local variables with unclear names, lnColdsebi and lcser, for the column list and the grouping clause of the generated SQL. The "ln" prefix also suggests a number, but the variable holds a string. Anyone maintaining this method has to trace the string concatenation to work out what each one is for. Please give them names that say what they hold. The generated SQL and the behaviour must stay exactly the same.

In this method two string locals start as null. For an absolute tnAngleselection of 7 or 207, or of 17 or 217, they are filled from ResourceStringTable. The first is placed between ReadString(150949) and ReadString(13298), so it is the select-column fragment. The second is appended after ReadString(313858) at the end of the statement, so it is probably the group-by fragment. I can't read the resource text from here, so "group by" is an inference from where it sits. Their current names, lnColdsebi and lcser, say neither of these things, and the "ln" prefix breaks the convention the rest of the method follows, where "lc" marks character data such as lcSqlcmd and lcDatestring.

I am only renaming, to lcColumns and lcGroupby, so that they match the local naming style. I am not restructuring the selection branches or moving the fragments into named constants. Either of those would touch behaviour or other code, and the goal here is clarity with no risk. The declarations, both branches and the two concatenation sites all need to change together. Both variables are locals in this method, so no other file should be affected, but I'll search the project for the old names anyway.

Edge cases stay as they are. Any other angle selection still leaves both strings null, and they concatenate as empty, just as before. A test only needs to confirm that lcSqlcmd is byte-for-byte identical for selections 7, 17, 207, 217 and an unmatched value.